The drug-catalogue business class is hard to read and carries leftovers that do nothing. It builds a static Entities context at class load that the class seems never to use. It clears parameter lists that were just created. It names a return code "idx_Drug" as if it were an index. Several lookups build an OracleCommand only to overwrite it straight away. I want the class cleaned up to match its sibling controllers, with exactly the same behaviour. Every method should still call the same procedures, with the same parameters, and return the same messages.

Right now the class holds a private static Entities db that is created when the type is first touched. The insert branch of the insert/update method, the get-by-id method and the delete method all call lstParam.Clear() before adding their parameters. The lookups for country, manufacturer, unit, route, active ingredient and supplier all construct a new OracleCommand and then replace it with conn.CreateCommand(). The insert, update and delete paths store the procedure's return value in a variable called idx_Drug and compare it to -1. That value is a status from ExecuteProcNonQuery, not an index. The get-by-id method puts the result of ExecuteProcToList into a local and then returns that local on the next line.

None of these is a logic error, but each one misleads a reader. A static Entities field suggests the class talks to the EF model, and it costs a context construction at type initialisation. It probably has no reference left in this class. I still need to check that before I drop it, because any remaining use would stop the build. The Clear calls suggest the list might arrive pre-filled. In the get-by-id and delete methods, lstParam is declared as a new List on the line just before the try, so the call does nothing there. In the insert/update method I need to confirm that lstParam is also a fresh local and not a shared field. Only then does dropping the Clear keep the parameter set identical. The throwaway OracleCommand is a disposable object that is allocated and then abandoned, and it adds noise to every lookup.

So the changes are small. I remove the db field. I drop the Clear calls on fresh lists. I rename idx_Drug to result in all three places. I return the ExecuteProcToList call directly. I assign conn.CreateCommand() straight to cmd. I am choosing plain removals over anything broader, such as wrapping the commands in using blocks or moving the lookups onto the DatabaseOracle helper. Those would change connection and disposal behaviour, and this pass is meant to change nothing at runtime. The sibling controllers get the same treatment, so the HIDM classes read the same way.

The comparisons stay exactly as they are. The insert still returns "OK" when the result equals -1 and "Thêm mới thất bại !" otherwise. The update still returns "cập nhật thông tin thất bại !" on a non -1 value. The delete still returns "Xóa thuốc thất bại !". The delete still binds the whole id array through CreateDecimalAssociativeArray in one call. The procedure names, parameter names, types and order, and the CURPARAM ref cursor all stay untouched. The catch blocks are not affected either.

Apart from confirming that db is unused, I want a quick search for anything outside the class that might read it through reflection or a partial class. That seems unlikely for a private static field. The comments above the result checks still describe -1 as success and remain accurate after the rename.

A test should pin down behaviour rather than structure. Insert with ID_HANG_HOA of 0 and update with a non-zero id should each hit the right procedure and map -1 to "OK" and any other value to the matching failure text. Delete should send one associative-array parameter and map the result the same way. Get-by-id should return the list mapped from the cursor. Each name lookup should still call its stored procedure with the same parameter name and value. Those checks should pass unchanged before and after the cleanup.